The exchange trade mappers no longer compile. Each one assigns an exchange SDK order's side straight into the common order's side property, and those types no longer match. The mappers need to produce the common trading-operation side again so that order conversion builds and keeps each order's direction.

In MexcTradeMapper, the two methods that build a common order from an exchange order set Side = order.Side directly. The common order's Side is probably typed as TradingOperationType now, while the Mexc SDK order still exposes its own side enum. The two types are no longer the same, so the assignment fails. The same break shows up in the Bitget and other mappers. The smallest fix that keeps behaviour is an explicit cast, (TradingOperationType)order.Side, in both places.

A cast maps by numeric value, not by name. So it only works if Mexc's Buy and Sell values line up with TradingOperationType's, which I still need to check. Where an SDK enum has a different layout, as with GateIo, a ternary on Buy is the better choice. If Mexc's enum has values beyond Buy and Sell, a cast would carry through a number TradingOperationType doesn't define. A test should convert one buy order and one sell order through each Mexc mapper and check that Side comes out as Buy and Sell.